On the Settings page, the "launch on startup" and "minimize to tray" switches flip right away and stay flipped even when saving the preference fails. The page can then show a setting the server never stored. When a save fails, the switch should go back to its earlier position so the UI matches the server. The JWT claim parsing here also leaves its parsed JSON document undisposed.

Right now OnLaunchChanged and OnTrayChanged set _launchOnStartup or _minimizeToTray before calling Api.UpdateShopPrefsAsync. Any exception is swallowed by an empty catch. The comment in OnLaunchChanged even notes that the UI can drift from the server after a failure. I'll keep the optimistic update so the switch feels responsive, and revert to !value whenever the save doesn't succeed. That covers two failure modes. One is an exception. The other is a response whose Res is null, which I take to be how the API wrapper reports a rejected or failed call without throwing. Only checking for exceptions would miss the second. Flipping back to !value is correct because the handler only fires when the switch moves away from its previous state. Each request still sets just one preference, and the comment about the other staying at its default value still stands. I'll update the comment on the launch handler to say the state is now set back on failure.

While I'm here, the JWT claim helper calls JsonDocument.Parse without disposing the result. JsonDocument rents pooled buffers, so I'll switch it to a using declaration. The same fix goes into the similar parsing in MainLayout. A test for the revert would mock the API to throw and then to return a null Res, and assert that the switch field ends up at its old value.